We have dictionaries that map a key to a list of values, but no easy way to go the other direction: given a value, find which key's list holds it. Callers end up hand-writing loops. We want a reusable lookup that reports whether a key was found and which one.

The extension class in the SingleFeeder namespace already groups helpers by region, ContainsKey over lists of KeyValuePair being one of them. None of them search a Dictionary<TKey, List<TValue>> by what sits inside its lists. The natural shape here is the Try pattern, matching Dictionary.TryGetValue: a bool result plus an out parameter for the key. That pattern fits better than returning default(TKey), because default can be a real key, for example 0.

The helper is a linear scan over the dictionary. It checks each list with Contains and returns the first matching key. Because dictionary enumeration order isn't a contract, "first" only means the first one the enumeration finds if several lists hold the value. I'll say that plainly in the summary. Null lists must be skipped, not dereferenced. Tests should pin down a hit, a miss with false and default key, a null list entry, and a value in two lists returning one of the two matching keys.